When a host puts a KPBackScreen on a screen and never assigns frm, dragging or closing through the title bar throws a NullReferenceException. In that case the control should fall back to the form it sits on, so the title bar works without extra host setup.

Right now KPBackScreen depends on the host to set frm, the form that the title-bar handlers drag and close. The class summary states this requirement openly: if the host forgets, those handlers dereference Nothing and throw. That contract is easy to miss and makes the control fragile. In nearly every case, the form the title bar should act on is simply the form hosting the control, and the control can look that up for itself.

In the setup routine, right after TabStop is set, I'll assign frm from FindForm() when it is still Nothing. A host that sets frm explicitly keeps its own choice, because the fallback only runs when nothing was assigned. One edge case remains: if the control isn't parented to a form yet when setup runs, FindForm returns Nothing and the handlers fail as before. Where setup actually runs still needs checking. I'll also reword the summary. A test should pin down both paths: with frm left unset, it resolves to the containing form, and with frm set explicitly, it is not overwritten.